The PIN screen looks up its four PIN character boxes with FindViewById into locals just to set their background, while other code in the activity presumably works with the same boxes separately. That leaves two handles to the same views and makes the theming block drift from the rest. The setup code should style the boxes through the activity's shared references so the PIN display is handled in one consistent place.

In the setup method I currently fetch firstChar, secondChar, thirdChar and fourthChar by resource id into inputBox1 through inputBox4, only to call SetBackgroundResource with ResourceManager.PinInput on each. The rest of the method keeps fetching the banner, keypad keys and colour layout as locals. I want the four PIN boxes to be reached the same way everywhere in the activity. So I drop the local lookups and set the backgrounds on firstChar, secondChar, thirdChar and fourthChar directly. Those names are not defined anywhere in this method, so they need to be fields on the activity, and that declaration and its assignment still have to be written.

The main catch is ordering. Those fields must be assigned from FindViewById after SetContentView and before this theming block runs. If they are still null here, the screen crashes with a null reference as soon as this theming block runs. I need to check where the assignment lands relative to this code, and whether any other lookups of the same ids can go too. A test should open the PIN screen and confirm it does not crash. It should also confirm that all four boxes show the PinInput background and that typing digits still fills them.